Several account operations ignore which project a record belongs to. Changing an API key's constraints under one project can reach a key that belongs to another project. Reading an account's permissions under a project can return an account from a different project. Linking an account to a workspace accepts a workspace that does not exist or sits in another project. Separately, a batch account-creation request that lists the same account twice tries to create it twice.

Each operation should act only within its own project and treat records from elsewhere as not found. Repeated accounts in one batch should be reported as already existing.

In the API-key method that takes `setterConstraints`, the key is looked up and, if the lookup succeeds, its constraints are applied. The key's `Project` is never compared with the `project` argument, so any key id works under any project. The permission lookup has the same gap. It loads the project, then fetches the account with `GetAccountByIdWithLinkAsync` and only checks for null, so an account from another project gets through. For both I want a key or account from elsewhere to look exactly like a missing one. For the key, that means returning `NotFound` with the `ApiKeyNotFound` text. For the permission lookup, I fold `targetAccount.ProjectId == projectEntity.Id` into the existing null check, so it takes the same not-found path as a missing account.

`AddWorkspaceLinkAsync` goes straight to the existing links and only rejects a link that is already there. I'll load both the workspace and the account first. If either is missing, or their `ProjectId` values differ, I return a `ValidationError` with a `WorkspaceNotFound` message. I chose a validation error rather than not-found because the bad input here is the workspace id in the request, not the addressed resource. The translation keys `ApiKeyNotFound` and `WorkspaceNotFound` still need a check that they exist in the resource files.

In batch creation, the triage step asks `existingCompositeIds.Contains` for each request. Two identical requests in one batch both pass and both go into `newRequests`. Calling `Add` instead fixes this: it returns false for ids already in the database and for ids seen earlier in the batch, so the second copy lands in `AlreadyExistsAccounts`. This relies on `existingCompositeIds` being a set whose `Add` returns a bool, probably a `HashSet`. I also need to confirm its comparer matches how `GetCompositeId` values are compared elsewhere.

Tests should cover these cases:
- Reading the permissions of an account from another project returns NotFound.
- Linking to a workspace from another project, or to an unknown workspace, is refused.
- Changing constraints on a foreign key returns NotFound.
- A batch with a duplicated account creates it once and reports the copy as already existing.